The RAIL CHECK files in a board's solution package list one net and one part per line, such as "VBAT,C1". The rail tree page reads the second field as a diode reading, so each measurement row shows a part name where a reading belongs and never records the part itself. Each row should carry the net, the part named in the file, and a diode reference that comes from the board's own pad data for that net. Technicians can then see which part to probe and the value it should read.

The rail tree page builds its `BarisUkur` rows from each rail file, and it probably goes through `KatalogSolusi.Baca`. The test fixtures were written as if a line were net plus diode value ("VBAT,0.38", "PWR_KEY,0.45"). That is not how these files are laid out. The second column names a part, so today that name would probably land in the diode slot. The diode reference already exists on the board: pads carry a `diodaval`. I'll give the test board's C1 pin 1 on VBAT a value of "0.38" so there is something to look up.

I could try to tell the two layouts apart by checking whether the second field parses as a number. That guess is brittle. I'd rather have the caller state which layout it expects. For role checks, the reader keeps the part and leaves the diode empty. The page then fills `AcuanDioda` from the board's pads on that net. The board view's solution-net list reads these same files, so it needs to read them the same way. That test will pass the layout explicitly.

Some edge cases. VBAT has pads on both C1 and U1, so the lookup should probably prefer the pad of the named part and fall back to any pad on the net that has a value. GND in the fixture has no diode value, and its row should end up with an empty reference rather than failing. PWR_KEY is not on the board at all. It must still count toward "1 tidak ada di papan", and its row must still show the net name. The test should pin three things. The first row after tapping "1. Battery input" is exactly ("VBAT", "C1", "0.38"). The summary label still reads two measurement points. The Power button row stays a single PWR_KEY entry with the missing count intact.